In the building upgrade window, the row for a trap's Damage shows the wrong figures. It shows damage per second rather than the damage each hit deals. The row for a tower's damage per second also shows the next level's value where it should show the gain. Both rows should show the current value and how much the upgrade adds, so players can judge what they get.

The upgrade label code builds each LabelData from a label, a current value, a second value and an icon. The other rows, the per-hour and max resource ones, fill that second value with a diff. The damage-per-second row passes nextVal as its second value, not nextVal - currVal. The trap's damage row is worse. It calls GetDamagePerSecond even though it is labelled LABELS_UPGRADE_damage. A trap fires once, so the figure that matters is the weapon level's DamageInstant. I'll read DamageInstant for both levels and pass the difference, and give the DPS row the same difference. I'm not adding a new row type.

While I'm in there, the resource-per-hour and resource-max loops declare diff once, outside the loop. I'll move it inside so each resource starts from zero. Otherwise, when a key is missing from the next level, a value could carry over from the previous resource.

The test should build both rows from level-1 MineTrap and CannonTower models. It should then check each row's CurrentValue and DeltaValue, so the values pin down per-hit damage and a delta rather than the next level's number.